When a user exports a table through the save dialog and confirms with OK, the file name's ending decides the format, but the check is case-sensitive. A name like "Report.XLS" or "Data.CSV" is rejected with an ArgumentException instead of being exported. Worse, when the name has an unsupported ending such as ".txt", the chosen file has already been created or truncated before the rejection. An existing file at that path ends up empty. Endings should match regardless of case, and a rejected name should leave any existing file untouched.

Right now ProcessDialogResult only acts on DialogResult.OK. It opens the file through OpenFile, gets a generator from ExcelGeneratorFactory, and only then checks FileName.EndsWith("xls") or EndsWith("csv") with the default, case-sensitive comparison. Upper-case extensions fall through to the throw. Because OpenFile has already run by then, the throw leaves an empty file at FileName, and anything the user had there is lost.

I want to decide the format before anything touches the disk. I'll compute an xls flag with StringComparison.OrdinalIgnoreCase, and if the name ends in neither "xls" nor "csv" (also ignoring case), throw ArgumentException right there, ahead of OpenFile. I considered keeping the branching inside the using block and just lowering the string, but that still leaves the truncate-then-throw order. Inside the block, the only remaining choice is xls versus csv, so the csv branch becomes the plain else. The old explanatory comments about case sensitivity and the empty file go, and a new comment above the check says what now holds. A name that merely ends in the letters "xls" without a dot still takes the spreadsheet branch. That behaviour is kept, not changed, so I'll just document it.

The tests should check two things. First, that a ".CSV" name exports CSV content, so its text starts with the header line. Second, that a ".txt" path containing "kept" still throws ArgumentException and still reads "kept" afterwards, which pins down that the check runs before OpenFile.